Several GSTR-2B credit/debit note summary queries fail or return wrong results. They select party columns (PAN, GSTIN, names, note type) next to sums and counts, but they never group. The affected queries are the 2B note summary for a month, the carried-forward 2A "For Approval" invoices for the July–September and October–December windows, and the settled-notes query for HO, BO and other premise levels in one of the party-master branches. Each should return one row per party and note type, with that party's totals and counts, the same way the branch that already groups by party does.

Each of these query strings has the same shape. It selects plain columns such as PAN, GSTIN, LEGALNAMEOFTHERAXPAYER, TRADEORCOMPANYNAME and NOTETYPE next to sum(DOCUMENTVALUE) and count(*), and there is no GROUP BY. On a strict engine that is an error. On a lenient one it collapses everything into a single row with arbitrary party values, which makes the per-party summary meaningless. The queries are QGet2BSummarycrDrNote, both QC2Ainvoices month windows, and the three Qsettled level variants. For Qsettled the comment before the branch split says only the assessee branch groups by party. So these ungrouped HO/BO/default variants are probably in the other branch, and the two branches disagree on the shape of their results.

The fix is to group each query by exactly its non-aggregated columns. I have to use the underlying column names, not the select aliases NAME and TradeName, because many SQL dialects do not allow aliases in GROUP BY. For Qsettled that means B.InvoicetoPartyID, B.PartyGSTIN, B.PartyPAN, B.PartyLegalName, B.PartyTradeName and A.NOTETYPE. For the 2B and carry-forward queries it means PAN, GSTIN, LEGALNAMEOFTHERAXPAYER, TRADEORCOMPANYNAME and NOTETYPE.

Where the clause goes matters. QGet2BSummarycrDrNote is built up in strQuery, and the month-window conditions are appended to it before it is stored in lstQuery. If the grouping were added inside the initial literal, those later "and ..." conditions would land after the GROUP BY and break the SQL. So the clause goes on at the point where strQuery is assigned to lstQuery, after every condition. While I'm in that query I'll also alias submit2b_part2 as A. The appended window conditions or later consumers probably qualify columns with an A. prefix, and that needs checking. Adding the alias does no harm if nothing uses it. The QC2Ainvoices strings are wrapped in parentheses, probably because they are used as a subquery or union member. There the GROUP BY has to go inside the closing parenthesis, just before it, not after it.

For the BO and default Qsettled variants, the last predicate is a premise-filter subquery on metadataPremise. The GROUP BY must follow that subquery's closing parenthesis so it applies to the outer query. The HO variant has no party-premise filter, so its clause follows the document-type condition directly. I'll also update the comment so it says both branches group by party. I'm not changing the filters themselves or the month arithmetic, such as the '20170' + (Monthid - 3) window for months 7 to 9 and the fixed '201709' to '201712' range for October to December. This change is only about grouping.

I considered pushing aggregation into the calling code, or wrapping each query in an outer aggregating select. But the other branch already groups inline, and the callers probably expect one row per party and note type with TOTVALUE, Count or cnt already computed. Matching that shape keeps consumers unchanged. Callers that read these results still deserve a quick look, to confirm none of them relied on the single collapsed row.

A test should run each query key against data with at least two parties and two note types. It should assert that the query executes without an aggregate or grouping error and returns one row per party and note type. It should also check that each row's sum and count match that party's documents. The test should cover both QC2Ainvoices windows and all three Qsettled levels. For QGet2BSummarycrDrNote it should cover the case where month-window conditions are appended, to make sure the GROUP BY still comes last.